Entries in the game's event queue (User_QUE) are added all over the game but are never acted on as the game clock advances. Queued prompts, scans, file transfers, mission checks, virus events, news, alarms and endings therefore never happen. I want each entry to fire once when its time arrives, including times the clock has already passed, and then disappear. Entries that a handler queues should wait for a later minute. An entry that was removed or replaced before its turn must not fire. A window that a handler opens while the clock keeps running must not cause entries to fire twice.

Right now the Ques class has no routine that walks the queue on each game minute. Entries pile up in User_QUE with a time string in LocalTime("td") form, an identifier and up to three option values, and nothing consumes them. The fix is a per-minute check inside Ques: it finds the due entries, hands each one to its handler and deletes it. Dispatch goes through the codes of sctQUE_Identifiers. Any ID that is not numeric is a virus purpose and goes to Virus together with its infection code.

Deciding what is due is harder than it looks. An exact string compare against the current time misses any minute the clock skips. So I convert "h:mm AM m.dd.yy" into a minute count, treating every month as 30 days, and an entry counts as due when its value is at or before now. Hour 12 has to become 0 before PM adds 12. If the string does not parse, the conversion returns -1, and such an entry fires only on an exact string match, never by comparison.

Handlers change the queue while it is being walked. They requeue themselves: transfers count down by one minute, scans step down, streets refresh at random intervals, active antivirus repeats. They also add CMDPrompt lines and remove entries. If I iterated with Nav.db_User_QUE and fired along the way, new entries could fire in the same minute and the cursor could break. So I first collect the indices of the due entries together with a key built from ID, time and the three values. Then I fire from that list. Before firing an entry, and again before deleting it, I check that the slot is still active and still holds the same key. That skips entries a handler already removed with Perge, and entries whose slot was reused. It also avoids deleting a requeued entry that landed in the old slot. Some handlers read idxUser_QUE, so I set it to the entry being fired.

Some handlers open modal windows, such as the message prompt, the arrest screens, Apocalypse and The_End, and the clock keeps ticking behind them. A reentry flag makes a nested call return at once. A Finally block clears the flag, so an exception in a handler cannot leave the queue stuck. I keep the handler bodies small. Upload, Download, Port_Scanner and Bank_Servers_Offline save and restore idxUser_File_Archive or idxUser_Servers so the player's context is not disturbed. Auto_Disconnect_User acts only if the player is still on the host that raised the alarm and that host is not their own PC. The Copy entry packs the remaining minutes and the source index into two 10-character fields, so when it requeues it must pad the same way.

Several things still need a look. Every sctQUE_Identifiers member named in the dispatch has to exist with matching codes. The helper routines it calls need checking too, among them Retrieve_Task_Number, End_Proccess, Scan_Finished's use of intBenchmark, Trim_Filename, Trim_Filepath and Trim_File_Extension. Whatever drives the game clock has to call the check once per minute, and I still need to confirm that caller exists.

Tests should cover these cases. An entry dated several minutes in the past fires exactly once. An entry a handler adds during the check does not fire until a later minute. An entry removed by an earlier handler in the same pass is skipped. A reentrant call during a modal handler does nothing. A malformed time string fires only on an exact match. The 12 AM and 12 PM conversions come out right. A three-minute download requeues twice and then completes.